Tidy up a few redundant expressions in the install utilities without changing what they do. There is an over-qualified reference to the IDE class, a needless string conversion in the minimal-install check, and a throwaway local copy of the installed platforms string. These clutter the code and make it harder to read.

This is a cleanup with no intended change in behaviour. The MVC6 check spells out Syncfusion.Install.Utils.IDE.IsVS2015Installed, but the code already lives in the Syncfusion.Install.Utils namespace, so plain IDE resolves to the same class. I should confirm no other type named IDE is in scope that would make the short name ambiguous. In the minimal-install check, calling ToString() on the result of ToLower() does nothing, because it is already a string. In the platform lookup, InstalledPlatforms only copies installPlatforms before Split is called, so splitting the field directly gives the same result.

I am keeping the if/else returns and the rest of the logic as they are, so this stays a pure simplification. The existing comment says installPlatforms may still be null when nothing matched on the first call, and Split would then throw. Removing the local copy does not change that. Any null guard belongs in a separate change, not here. Minimal-install detection should still treat "true" in any casing as true and anything else as false. A test should check that, and that platform lookup gives the same results as before.